The level tests only check that holding right through the first level finishes it with all 24 acorns, and that check runs under a loose frame budget. Several rules that players rely on are not pinned. The exit should stay shut until every acorn is collected. Water should drown the player. Enemy hits should wear down hit points, and the third hit in a level should poison the player to death and end on the failed screen. I want tests that cover each of these on the shipped levels, and a tighter completion test, so that regressions show up quickly.

The existing completion test waits 400 frames and then holds right. It allows 900 frames to reach the results screen, and its failure message reports the acorn count and x position. Once there, it checks only the collected count and the "LevelCompleted" log entry. It does not check progress partway through, that the exit is still closed with acorns left, the level timer, the total acorn count, or that the game data records level 0 as cleared. Separately, the "Every shipped level starts…" comment sits above Feed when it belongs to EveryLevelBuildsUpdatesAndDrawsItsEntities, so I will move it.

I will rewrite the completion test in two phases. First I start at wait 300 and require 12 acorns within 600 frames. At that point the timer must be under 59 and the exit must not be open. Then I allow another 600 frames for the results screen and assert a total of 24, 24 collected, the log entry, and LevelCleared(0). Splitting the budget pins pacing as well as the end state.

The exit rule needs a run that skips acorns on purpose. If I hold "Right Enter" from the start, the player should jump over some acorns. I run until x passes 2000, give 60 more frames, and then assert that collected acorns fall between 1 and 23. The exit must still be shut and the player must not be exiting. Using a range instead of an exact count keeps the test from depending on which acorns the jump happens to miss.

Hazards are harder to test, because a fixed input script cannot react to the level. In 01-01-05 the player must clear obstacles and dismiss a tutorial sign to reach the enemies. I will write a per-frame driver, RunRight. Each frame it looks at the player position and asks the entity manager whether a tile is solid 70 ahead at y 650 (a block) or missing 60 ahead at y 690 (a gap). If so, it feeds "Right Enter" for 20 of every 30 frames, which means the jump key is released and pressed again. While the signpost screen is up, it alternates "wait 1" and "Enter" so the press registers as a fresh press. The probe offsets are tuned to these levels, so a layout change will probably need them revisited. The loop asserts a frame cap and reports x on failure. A bJump flag turns jumping off so the player can walk straight into the first pool of 01-01-03.

This ties into the player change. The poison-hit path now decrements hit points on the level data, and at zero or below it switches to Dying with a one-second timer. The theory covers both routes to failure. On level index 2 without jumping, the run must end on the failed screen with EFailure.Drowned, and hit points stay at 3, which shows drowning does not spend hit points. On level index 4 with jumping, the frog's two hits and the ghost's third must end in EFailure.Dead with hit points at 0. I am inferring from the assertion that a level starts with 3 hit points; I will confirm that in the level data before relying on it.

Edge cases to keep in mind: the signpost can appear partway through the run, so the driver checks for it every frame. The 1200-frame cap has to leave room for the one-second dying timer before the failed screen shows. Drowning must reach Failed without going through the hit-point path at all. The UI now also renders buttons. That should not affect these assertions, but the draw test will exercise it.